Deleting a brand or a model from the shipped (default) brands-and-models list only works when the application is started from its own install folder. The shipped XML file is opened by a bare relative name, so it is looked up in the current working directory. When the app is launched from a shortcut, another directory or a different host process, the file is not found, or the wrong copy is read and overwritten. Deleting default manufacturers and models should always read and save the shipped file next to the application, wherever it was launched from.

At the moment DeleteManufacturerFromXml and the model-deletion method choose between two sources. For custom entries they call LoadCustomBrandsAndModelsXml and save to GetCustomBrandsAndModelsXmlFilePath. For default entries they pass DefaultBrandsAndModelsFilename straight to XDocument.Load and doc.Save. That name is relative, so the load resolves against the process's working directory and not the assembly folder. The existing comment even says so. The save has the same flaw, so the two paths can fail together or quietly write a stray file in some unrelated directory.

The fix is to resolve the default file to a full path under the assembly folder. I want one helper, GetDefaultBrandsAndModelsXmlFilePath, beside GetCustomBrandsAndModelsXmlFilePath, so the load and the save in both methods use the same resolved path. I could prepend the directory inline at each of the four call sites, but that repeats the combining logic and lets the load and the save drift apart. With a helper, the default and custom branches also read alike. The comment in DeleteManufacturerFromXml has to change to say the file now comes from the assembly folder. I should check whether other places in the class still load DefaultBrandsAndModelsFilename by its bare name, for example the code that reads the brands for display. If so, they probably need the same helper, or the list that is shown and the file that is changed could come from different places.

Edge cases: the assembly folder may not be writable after installation, so saving the default file can still throw. For models that lands in the existing catch. The manufacturer path has no such handler and would throw to the caller. A test should set the current directory to a temporary folder with no XML in it, delete a default manufacturer and a default model, and check that the file next to the assembly changed and that nothing was written to the working directory.